In the open-network arrival-rate form, relative arrival values and the productivity factor only parse correctly when the user types the decimal separator the current culture expects. Typing "0.5" instead of "0,5" gives a wrong value or an error. Both separators should be accepted, as they already are elsewhere in the interface.

Right now `b[i]` in the lambdaMax calculation, `prod` from `txtProd`, and each `lambdaris[i]` are read with a plain `Double.Parse` on the text box contents. That uses the current culture. Program.Main is being switched to force it-IT, where ',' is the decimal separator. Under that culture "0.5" does not mean one half: the dot is probably taken as a group separator, so the value comes out wrong or the parse throws. The form that adds machines already replaces '.' with ',' before parsing. I'm doing the same here for consistency, rather than parsing with the invariant culture, which would then read commas as group separators.

Input that already uses a comma is unchanged. Input that mixes a dot as a thousands separator with a comma would break, but that is unlikely in these fields. Both parses of `pars[i]` need the treatment: the one in the lambdaMax calculation and the one in the scaling loop. A test should check that "0.5" and "0,5" give the same `lambdaris` values under it-IT, and that a `txtProd` of "2.5" divides as 2.5.